Two places that record the time of the last memory or search-bank update wrap `DateTime.Now.TimeOfDay.TotalSeconds` in an explicit `(double)` cast. `TotalSeconds` is already a double, so the cast does nothing and suggests a conversion is happening when it isn't. Remove the cast so the assignments read plainly, and keep the stored timestamp value exactly as it is today.

When a search bank row is edited in `gridSeachbank`, and when a memory row is edited in `gridMemories`, the handler builds a command string, queues it with `AddSendCommand`, and then stamps `dtLastMemUpd` with the current time of day in seconds. Both stamps use `(double)DateTime.Now.TimeOfDay.TotalSeconds`. `TimeSpan.TotalSeconds` already returns a double, so the cast is an identity conversion. It is noise that makes a reader wonder whether `dtLastMemUpd` has some other type. Given the `dt` prefix, it could be a DateTime.

I'll drop the cast in both places and not touch anything else. I'm not changing the declared type of `dtLastMemUpd` or switching it to a `DateTime`. That would be a bigger change, and every reader of the field would have to be checked. The field is probably compared against the same seconds-of-day value elsewhere to throttle refreshes, so it should keep holding the same value. The stored value is unchanged, so behaviour is identical, including the existing quirk that `TimeOfDay` wraps at midnight. I'm leaving that alone on purpose. No new test is needed beyond confirming the project still builds and that editing a memory or search-bank cell still updates the timestamp as before.